Two local variable names in the pin UI code are misleading. When a slot is cloned from the game's prefab, its button and image are called "hover"/"hoverImage", though they are just the slot's button and background. In the trash icon's pointer-exit handler, the PieceTip is called "mark". These names should say what the objects are, with no change in behaviour, so the code is easier to read and maintain.

When a resource slot is created, the code instantiates the prefab into `_cells`, takes its `Button`, and if the transition is `ColorTint`, multiplies the `Image` colour by `normalColor * colorMultiplier`. The comment says this is because the Button is removed later. The local called `hover` is not a hover effect of any kind. It is the slot's own button, and `hoverImage` is the slot's background image. Those names suggest a highlight state that does not exist, which confuses anyone reading the tint-baking logic. In the trash icon's exit handler, the `PieceTip` found on `Button` is called `mark`, but it is the piece's tooltip, and the comment beside it talks about bringing that tooltip back.

I'm renaming them to `slotButton`, `slotImage` and `tip` so the names match their roles and the comments. I'm not changing the logic. The null checks, the `ColorTint` condition, the colour multiplication, and the `tip.Over` check before calling `OnPointerEnter` all stay as they are. The variables are local, so nothing else refers to them and no other code needs to change. I'll re-check that no nearby scope already declares `tip` or `slotButton`. Since behaviour is unchanged, a test only needs to confirm that slot tint and the tooltip coming back on pointer exit still work the same.